Local variable names in the migration and helper code are inconsistent. Some use snake_case, such as the verification-type getter's locals, and one method name is misspelled. We want the naming tidied to the usual C# style so the code reads consistently. Behavior must stay exactly the same.

The verification-type getter starts from DEF_VERIFYTYPE and reads CK_CERTIFICATE_VERIFICATION_TYPE from Config. If a value exists, it casts int.Parse of that value to VerificationType. Any parse exception is swallowed, so a missing or unparsable value keeps the default and any parsing integer is cast through without a range check. The only issue is the snake_case locals verify_type and verify_type_ini, which clash with C# convention. I rename them to short camelCase names, type and v, inside a getter this small. I leave the control flow, the empty catch and the missing range check untouched, because this is a naming pass and not a behavior change.

The same pass reaches other files. GetMutextID becomes GetMutexId, with its call site in InitMutex updated to match, and its local becomes guidAttribute. In the migration parser, render_mode_attr becomes renderMode. Those renames are local or private, so compiling the project is the main check. The existing behavior (default on a missing or unparsable key, unchecked cast of any parsing integer) should be pinned by tests before and after.